Editing TCP markers has three problems. Adding a TCP to a composite end effector can fail when no previous marker object exists, even though the effector already lists connection places. Dragging a selected marker off any surface pulls it to the camera's near plane instead of keeping its depth. Clicking the already-selected marker deselects and reselects it. Adding, dragging and clicking markers should all behave predictably.

When a connection place is added to a composite end effector, its matrix comes from the last marker, outPut, brought into spot-axis space. The code only falls back to a 150-unit X translation when SpotAxis.ConnectionPlaces is empty. The count and the existence of outPut are separate facts, though. If the list is non-empty but outPut is null, reading outPut.transform throws. I'll test outPut itself, since that is what the expression actually reads. In the drag path, when the raycast misses, hitPoint comes from Camera.main.ScreenToWorldPoint(mousePos). That puts the point at whatever depth mousePos carries, which is probably the near plane. So a marker dragged past a surface edge jumps toward the camera.

For the drag, when SelectedJoint exists I'll take its screen-space depth from WorldToScreenPoint and unproject the mouse x and y at that depth. The marker then moves in a plane parallel to the screen. Without a selection, the old near-plane behaviour stays. The reselection check compares gameObj with SelectedJoint, which are probably different kinds of object, so the two never compare equal. Any button press then unselects and reselects, even on the same marker. Comparing kinJoint, the component found on the hit, fixes that. Tests should check three things: adding a TCP with entries but no outPut; dragging off-surface keeps the marker's camera depth; clicking the selected marker leaves the selection unchanged.